Generating a maze with a length or width below 3 crashes with an index-out-of-range error while extra walls are being knocked out at random. Small mazes should generate without errors, and the random wall removal should simply find no place to act.

The wall-removal loop picks a cell with `UnityEngine.Random.Range(1, l - 1)` and `Range(1, w - 1)`. These bounds are meant to skip the first and last cell on each axis so that neighbouring wall indices stay in the grid. When `l` or `w` is below 3, the range is empty. Unity's integer `Range` then probably returns the minimum, 1, which is not an interior cell. `wallPos` is built as `rr * 2 + offset` plus one on the chosen axis, so it can land past the edge of `grid`, and the `grid[...] == -1` read throws.

Clamping `l` and `w` elsewhere would change which mazes can be made. Instead I will reject the pick where the read happens: check `rr < l - 1 && rc < w - 1` before indexing, so short-circuiting skips the read. For `l` of 3 or more, `rr` is always below `l - 1`, so normal mazes behave as before. I will also note in the comment that small sizes never yield a valid cell.

The rejected pick falls through to whatever path handles a pick that finds no wall, and that path probably retries. I still need to check that repeated retries cannot loop forever when no valid cell exists. A test should build 1×N, 2×N and 3×3 mazes, expect no exception, and confirm that wall removal still happens on larger sizes.